The helper that builds a control whose constructor needs more than its scene (for example a sound manager or other dependencies) exists only in one game's factory. Other factories still load the scene by hand and initialize the control separately. The same helper should be available to every factory.

Today the only factory-level overload that takes a constructor delegate lives in the SlotUiControlFactory subclass of one game. It finds the scene path through SceneResourceAttribute, calls the protected LoadScene as a ContainerNode, hands that node to the delegate, and then calls Initialize. The ZALVETIA factory has no such overload. It writes Initialized(new X(LoadScene<X>(), deps)) for every popup with extra constructor arguments. That repeats the type name and risks loading a scene that doesn't match the type. I plan to move the method unchanged into the common base next to the parameterless CreateAndInitialize, delete the subclass copy along with the usings it no longer needs, and switch the ZALVETIA call sites to lambdas.

The method relies on the type carrying SceneResourceAttribute. If the attribute is missing, GetCustomAttribute returns null and the call throws a NullReferenceException. That is the same behavior the subclass has now. The base file probably needs System and System.Reflection usings, and the attribute's namespace, which is still worth checking. A test should confirm that the delegate receives the node loaded from the attribute's path and that Initialize runs exactly once, before the control is returned.